If PostDialog is shown and then hidden again within 0.2 seconds, the delayed show still fires and moves the dialog back onscreen. The dialog then stays visible even though it should be hidden. The last Hidden call should always decide where the dialog ends up.

Right now Hidden(true) activates the object and schedules a callback through CustomAction.CallWaitForSeconds. After 0.2 seconds that callback sets localPosition to the origin. Hidden(false) moves the panel to (10000, 10000) straight away. Nothing cancels the pending callback, so a quick show-then-hide is undone when the timer fires. I don't know whether CustomAction can cancel a scheduled action, so I won't rely on it. Instead I keep an int counter, hiddenVersion. Every Hidden call increments it and captures the value, and the delayed move runs only if the captured value still matches the counter. This also covers show, show, hide, and any other interleaving.

The other dialogs with the same Hidden pattern get the same guard. In FriendDetial and OptionDialog only the position move is gated, and the other work in the callback still runs. The DataDetial comment needs updating. A test should call Hidden(true), then Hidden(false), wait past 0.2 seconds, and check that the dialog is still at (10000, 10000).